The parameter of CheckDanceMoveSequence is named "charter". That is a misspelling, and it hides what the argument is: the dance-move letter the player entered. The name should say what it holds so the input-checking code is easier to read and maintain. Behaviour should not change.

CheckDanceMoveSequence gets a string, returns early if letters is null or if the current combo letter is not on screen, and then compares only the first character of the string with danceMoveLetter at danceComboCounter in dance[newDanceMoveNo].danceMoveCombo. The parameter is called charter, which is probably a garbled "character". The doc comment already speaks of each call consuming a letter of the combo, and the code compares the argument to danceMoveLetter, so I'm renaming it to letter. I'm keeping the string type, not switching to char, so the signature stays the same for whatever calls it, possibly UI buttons or events wired by name and argument type. Because C# callers pass the argument by position, the rename shouldn't break any of them. I should still check for named-argument calls, since those would use the old name.

The same readability pass goes through the typing check in ComputerLabAssignment, where c and c1 become typedChar and requiredChar. The logic stays the same: the bounds check, the first-character comparison, and the pressed flag all behave exactly as before. An empty string would still throw on index 0 in both versions. Tests should confirm that a correct first letter still marks the combo entry pressed and a wrong one does not.